The code carries casts that do nothing, such as (byte) on literal kind numbers passed to RemoveKind, (byte) on a byte already read from a span, and (int) on values that are already int. They make the code noisier and suggest conversions that never happen. These casts should go, with behaviour left exactly as it is.

In the turn-conditions pass, party members with a handle below 4 have kinds 10 and 51 removed, and a charmed actor has kind 10 removed. Each call passes the kind as (byte)10 or (byte)51. The power engine has the same pattern in several places: RemoveKind calls with (byte)23, 47, 34 and 13, two (byte) casts on bytes read from combat-stats spans before comparing them with 3, an (int) on room inside Math.Clamp, and an (int) in the cap calculation. None of these casts changes a value. A small constant literal converts to byte on its own if the parameter is a byte, and comparing a byte with 3 already promotes it to int.

I am only deleting casts that are redundant. I keep every cast that changes meaning, such as (sbyte) on combat byte 0x1b, which sign-extends the value, and the (short) narrowing on handles and results. I still need to confirm that RemoveKind has no overload that a plain int literal would now bind to. Existing tests should pass unchanged. Any test I add should pin the removed kinds and the clamp and cap values.